The contributions-by-location report window still reaches the shared report globals and helpers through the old report-functions holder. These include the temp path, user number, location label, location-index flag, multi-branch flag, branch file, today's date, message box, location totals and printer-error helper. The project is moving those shared members into one common functions holder, and the other report windows are being moved with it. This window has to follow so that it builds against the same source of globals as its siblings and keeps its current behaviour: captions, default file names, date defaults, validation messages and branch selection.

Today ContLocWin qualifies every shared global and helper with ReportFunctions.Functions. On toggling CSV output, it fills an empty file name with GLOcTEMPPATH + "REP" + GLOcUSERNO + ".CSV". It rebuilds aReceipts from XLocationTotals whenever the location text changes. The save dialog starts at GLOcTEMPPATH + "*.CSV" when the typed file does not exist. PostInit sets the caption to "Receipts by " plus GLOcLOCLABEL. Opening files adds FOPN only when GLOcLOCIDXYN equals "Y". With the all-committee box checked, the code walks GLOoIVBRANCH and collects F20NUMBER minus one for each branch whose F20FED contains "FUMG". Printing falls back to XNotValidPrinterObject. Init seeds the dates from XDateToday and hides controls based on GLOlMULTIBRN and GLOcLOCIDXYN. The validation path uses MsgBox.

The need comes from the consolidation of those shared members under ZipCodes.Functions. The sibling windows DisbOfficeWin, SnapshotWin and MaxLimitWin are being pointed at ZipCodes.Functions in the same pass. MaxLimitWin's using static also moves to ZipCodes.Functions. If this window alone keeps the old holder, it either stops compiling or reads globals from a different place than the rest of the reports. I have not confirmed which of the two would happen, because that depends on what becomes of ReportFunctions. Either outcome is wrong.

I'll keep the fully qualified form and only swap the holder name. I won't switch to a using static with bare names. This file already writes every call qualified. Bare names like MsgBox or GLOcTEMPPATH could become ambiguous next to XSharp.RT.Functions and XSharp.Core.Functions, which are also referenced here. A forwarding shim left in ReportFunctions would keep two paths to the same globals, and that is exactly what the consolidation is trying to remove. ContLocWin is already partial, so unlike the siblings its class declaration needs no change.

Some details need care. This window calls MsgBox with an explicit __Usual array, for example "Enter a Beginning Date" with the caption "Missing Date". DisbOfficeWin and SnapshotWin pass plain string arguments. I'm keeping this file's form as it is, but I still need to check that the MsgBox in ZipCodes.Functions accepts a params __Usual array. The cast in the branch loop, (bool) on EoF, and the arithmetic on FIELDGET(SymF20Number) - 1 rely on GLOoIVBRANCH having the same type in the new holder. That also needs a look. I also need to check that GLOlMULTIBRN is still a plain bool, because it is negated directly.

Beyond this file, I need to search the project for any remaining ReportFunctions.Functions references. Any window still using the old holder must be moved in the same pass, or the build stays split. The sibling windows are being made partial as well. That is probably for companion designer or code files, and it needs no edit here.

A test should pin down the visible behaviour, not the plumbing. The caption should read "Receipts by " followed by the location label. An empty file name should become the temp path plus "REP", the user number and ".CSV", and an existing typed name must be left alone. Date1 should default to 01/01 of the current year and Date2 to today. With the location-index flag at "N", the receipts controls should be hidden. Validation should still reject an empty start date, an empty end date and transposed dates with the same messages. The branch list should still hold F20NUMBER minus one only for branches whose F20FED contains "FUMG".